The Fix WMI button reports "Process Completed" even when the commands it runs fail, because only errors raised before or during process start are caught. A failed registration or MOF compile should surface as an error message. Also, EXE files in the wbem folder are run through RegSvr32, but they register themselves with /RegServer instead.

Today ExecuteCommand starts the process, calls WaitForExit and never looks at ExitCode. So Button1_Click's catch sees only problems like a missing wbem directory or a failed start, and a failing cmd.exe run still moves the progress bar forward. Because cmd.exe exits with the code of the last command it ran, I can read ExitCode after WaitForExit, dispose the process, and throw on any nonzero value. The message will name the file, the arguments and the code. The existing catch then shows it under the "Error" caption. I also update both comments so they match this behaviour. One caveat: with a for loop only the last iteration's code decides, so an earlier failure can be masked. That is a limit of this approach.

Separately, the EXE step runs RegSvr32 -s on each .exe, which is wrong for out-of-process servers. Each EXE should be called with /RegServer instead. Tests should pin down the command log for the EXE step. They should also check that a DLL without DllRegisterServer makes RegSvr32 fail, which should end in the error dialog.